When a Facebook player's name contains characters that have meaning in a URL query string, such as "&", the name saved to the rating server comes out wrong. A name like "Al & Jo" is cut off at the ampersand, so the top-100 list and the menu show a truncated name instead of the real one. Player names should reach the server intact whatever characters they contain, and the leaderboard should show them exactly as the player entered them.

Right now Player builds the save request by joining strings: the sparta?w=save query takes vid, s, b, token and finally n=Name with no escaping. Vid, the score and the boost are harmless, but a free-text name is not. With "Al & Jo", the "&" starts a new parameter and the server reads the name as "Al " followed by a stray " Jo" key. Characters like "#", "+" or "=" would break in their own ways. The fix is to pass Name through System.Uri.EscapeDataString in that request. I'm not adding a custom sanitiser or stripping characters, because the name should survive the trip unchanged. Escaping at the point where the query is built is the narrowest change. Server-side decoding should then give back the original string.

The rating test needs a name that actually exercises this. The Facebook stub user "1001" is currently "Alex", so I'll set FB.Users["1001"] to "Al & Jo" before the game starts and restore "Alex" in the finally block, so other tests that rely on the stub still see the old value. The test should check that DataStorage.Player.Name is the full name, and that the top100 response contains the score 1200 next to the name. The server's JSON escapes "&" as \u0026, so the assertion has to match that form.

The test should also check that the full name appears in the txt_name rows of Top100Wnd. That list should still read Bob, then the player, then Ann, and the MenuWnd list after logout should match too. That proves the round trip, not just the outgoing URL.